The ScheduleOfValues tests set up their service locator by copying part of what the document module does at start-up. That copy drifts as the module adds its own start-up steps. The tests should run against the module's real start-up, so they match what the application does.

Right now the constructor calls GenericsService.RegisterDocumentNamespace for "Cards.Documents" itself and builds an ActiveData by hand. It sets the user on it and adds it as a singleton through RepositoryTests.NewLocator. The comment admits this imitates the document module's start-up. The module is gaining steps, probably including the cache eviction registration for timecard, TimeTicket and RemoteTimeTicket, and this hand copy would silently miss them. I could add another call to the constructor, but that only keeps the duplication going. Instead I'll have the locator load DocumentModule, then fetch ActiveData from the container and set the user on it.

That relies on DocumentModule registering ActiveData. I still need to check that, because GetRequiredService throws if it doesn't. The namespace and eviction registrations look like static, process-wide state, and the constructor runs once per test. So I need to confirm that registering twice is harmless. The tests should show that bid documents still resolve and save with user~1 as the active user under the module-driven setup.